The SLGEnumConverter reads awkwardly: each DescriptionAttribute check first goes into a throwaway boolean named flag, which the next line then tests. The logic should read directly and behave exactly as before. The same tidy-up is underway across the editor's sources.

SLGEnumConverter maps enum fields to their DescriptionAttribute text and back. In the to-string path, a null check on the attribute is stored in a local flag before the branch picks the description. In the from-string path, the loop over enumType.GetFields() builds a flag from "attribute is non-null and the value cast to string equals its Description" and then returns Enum.Parse for that field. These temporaries add nothing. They make the conditions harder to scan, and they look like leftovers rather than intent. I am inlining each condition straight into its if and keeping the same short-circuit order, so the null check still guards the Description access.

I am not restructuring further, for example into a ternary or an early return. Keeping the shape unchanged keeps the edit obviously behaviour-neutral and matches the same cleanup in the other files. A test should confirm that a field with a description round-trips, that a field without one falls back the way it does today, and that an unknown string falls through the loop unchanged.